Printed entry receipts flag the wrong competitors with "without evaluation". The marker is tied to the Performance entry type, so the entries that are actually run without evaluation are printed without it. Receipts should mark exactly those entries, the way the start lists and result lists do. The receipt block should also be classified as ordinary content, as the other printed blocks are.

Right now EntryReceiptContentBlock sets its Type to PrintBlockType.body. In the row renderer it appends the localized "without_evaluation" suffix only when elis.Entry.Type is EntryType.Performance. The other printing blocks are being moved to one unified naming. The start list and endurance result list test EntryType.WE for the without-evaluation text, and all three set PrintBlockType.Content. So this receipt keys on the wrong type, and its block type is out of line with the rest.

I'll switch the check to EntryType.WE and the block type to PrintBlockType.Content. That way every printout agrees on which entries count as without evaluation.

The remaining enum members still need a check across the project. Any other switches on PrintBlockType or EntryType elsewhere probably need the same update, and I still need to look for those.

A test should do two things. It should print a receipt containing a WE entry and a normal entry, and confirm that only the WE row gets the suffix. It should also confirm that the block reports Content.